The image write and image edit requests sent to the YapDigi DEL700 device carry an image path containing "logos & pictures". Today the "&" goes out bare, so the request is not well-formed XML. Both requests should parse as XML and keep the path intact.

Both the image label encode job in ImageLabelJobs and the edit job in ImageEditing build an XDocument and add a ROW element. Its ImagePath attribute contains a literal "&". Each job then writes the declaration followed by document.ToString() with every "amp;" replaced by nothing. That turns the correctly escaped "&amp;" back into a bare "&". Any XML parser reading the request rejects it. The strip is blunt: it would also corrupt any other text that happens to contain "amp;". The comments even describe this as intended behaviour.

I want to drop the Replace in both writers and let the serializer's escaping stand. I also want to update the comments so they say the "&" stays as "&amp;". I am not rewriting the path or changing how the declaration is prepended.

I will add a test that runs both job types against a YapDigiImageFile numbered 7 and parses the output with XDocument.Parse. It should assert that the single ROW's ImagePath reads back as the original path with the plain "&". Whether the device firmware accepts "&amp;" probably still needs a check on hardware.